Group-facts searches can land on a Log Database for which no usable group-facts statement exists. Today that still produces a wrapped GroupFacts(...) statement, and the caller runs it anyway. The search should instead give up cleanly and leave the caller to fall back. The route notes on the search also use kinds that no longer match how routes are reported elsewhere. Remote shares should report as their own server, and local branches should report as the configuration server or a linked server.

Right now GroupFactsStatement always returns a BuiltSearch. For a remote share it passes a lambda to helper.NamedOnTheirOwnServer, and that lambda inlines $"GroupFacts({SearchStatement(...)})". Otherwise it uses the same string directly. Nothing checks whether the statement could really be built. The loop over shares then takes statement.Sql without any guard.

I want the building to live in one place, a GroupFactsSql call that takes the helper, the share, the parameter list and the raw DynamicParameters, plus a flag for whether it runs on the share's own server. That lets it return null when it cannot produce SQL for that share. GroupFactsStatement returns null in that case rather than a BuiltSearch with null Sql. The per-share loop returns null as soon as any share has no statement, so a partial facts set is never assembled. Stopping the whole collection, rather than skipping the share, seems right. Group facts that silently miss a share's Log Databases would give wrong group counts. Presumably the caller treats null as "no group facts" or as a reason to take the linked-server path, which I still need to confirm.

The route kinds change to OwnServer for non-here shares, and to ConfigurationServer or LinkedServer for here-branches, chosen by helper.IsReadOnConfigInstance. These follow the LogSearchRouteKind names used in the routing code. Tests should pin three things. A share whose SQL cannot be built yields a null statement and null facts overall. Remote and local shares still build GroupFacts SQL with the parameters they did before. The routes recorded carry the new kinds with PerServer and Branch forms as before.